The label tables on CategoryLabels have opaque names such as fyk, fyl, fym, fye and fyj, and the reload method is called fyv. Every caller has to guess which table holds game mode names, team labels or block names. Give them descriptive names so the menu, lobby and HUD code reads clearly and is harder to index into the wrong table.

In GameModeMenuScreen, the mode dropdown's items, its initial value and its later SelectedValue refresh all read CategoryLabels.fyk, indexed by the Byte value of the GameMode. Nothing in the name says this is the game-mode display text. That matters because the neighbouring tables fyl and fym hold team and loadout labels and are indexed by similar enum casts, so a mix-up would still compile and only show up as wrong text in a dropdown. I'll rename the members themselves to GameModeNames, TeamLabels, LoadoutLabels, MouseButtonLabels and BlockNames, and rename fyv to Reload. Wrapping them in aliases would leave two names for every table.

The rename has to reach every caller, or the build breaks. That includes the lobby's mode and team dropdowns, the MainGame mode banner, the InputBindings mouse-button text, the HUD block name and the GameSession reload call. Other users probably exist too, and the compiler will list them. The indexing, casts and dropdown sizes stay as they are, so behaviour should not change. A quick check that the mode dropdown still shows and preselects the current mode is enough.